Loading a journey's saved progress currently adds the stored crumb counts to whatever is already in memory. Loading twice without clearing first doubles the counts, so a reset or reload shows the wrong progress. Load should make memory match what was saved. Separately, the ID and Breadcrumbs properties on the breadcrumb classes need to read and write their serialized fields.

Right now Journey.Load creates m_droppedCrumbs only when it is null and otherwise keeps the existing dictionary. It then walks the saved crumbs and adds them on top of what is already there. The doc comment even warns that loading twice doubles the counts. A manager reset that reloads after a save is probably exactly that case: with one crumb "a1" saved, the count would come back as 2 instead of 1. The fix is to build a fresh dictionary on every Load. I could clear the existing one instead, but a new dictionary is just as cheap and covers the null case too. I also update the comment to say that Load replaces the counts. IsComplete is already set outright, so it needs no change.

While I'm in this file, JourneyBreadcrumb.ID and JourneyBreadcrumbSet.Breadcrumbs are auto-properties. That means they ignore the [SerializeField] backing fields m_id and m_breadcrumbs, so values set in the inspector never come through. I'll route both through their fields. For the test, I want it to save, reset the manager, and check that the CrumbCount for "a1" is 1.